The family-exporter forms keep the list that feeds the category/family tree in a field called `nullItems`. The name reads as though the list holds nulls or empty entries. In fact it holds the unique category nodes plus the family nodes that buildtree and getChildren walk. Anyone who reads the load methods, the tree builder or the "show available" toggle gets misled about what the list is for. The field should carry a name that says it is the tree's node list, used the same way in every form that has it, with no change in behaviour.

In this form, `items` collects one category entry per available family, duplicates included. A second field, `nullItems`, is assigned from `removeDuplicates(items)`. That gives the unique category nodes with ParentID 0. The family loop then appends one `TreeCategoryLoc` per family, with IDs continuing from the category count. The list is sorted by NodeText and handed to `buildtree`. That method scans it twice, once to find the minimum ParentID and once to add roots. `getChildren` scans it again to attach children by ParentID. `chkShowAvailable_CheckedChanged` clears it before each reload. Nothing about this list is null. It is simply the set of tree nodes, and the current name suggests the opposite.

The problem is only naming, so I want a plain rename to `treeItems`. It should touch every read and write: the declaration, both load paths (the one that adds "disabled" entries for families with no approved library row, and the one that skips them), the sort calls, the two loops in `buildtree`, the loop in `getChildren`, and both branches of the checkbox handler. The XML summary on the field and on the handler, and the inline comment before `removeDuplicates`, mention the old name, so they change too. Otherwise the comments would point at a field that no longer exists.

I considered merging the two lists, since the code itself suggests it. Two of the other forms already do `items = nullItems` before `buildtree` because their `buildtree` reads `items`. Folding the lists together in this form would mean changing how `buildtree` and `getChildren` pick their source. It would also change what `removeDuplicates` receives on a reload. That is a behavioural change, and it is out of scope for a clarity fix. So I keep both fields and only rename one.

The same field exists under the same old name in several sibling forms, each with its own declaration, `removeDuplicates` assignment, `Add` calls and `Sort`. I rename it there as well, including the `items = treeItems` handoff lines, so the vocabulary matches across the project. Each form declares its own private field, so there is no cross-file reference to break. I still want to search the whole solution for any leftover `nullItems` in designer files or helper classes before I'm done.

As for edge cases, a pure rename leaves several things untouched. The "disabled" marker still drives red colouring and exclusion from `csTotal`. Sorting still happens before `buildtree`, so `csTotal` is still counted afterwards. Both checkbox branches still clear both lists before reloading. The one risk is a partial rename. In C# that shows up as a compile error, not a silent bug, unless some other member happens to be named `treeItems` already. I should check that no form already declares a field or local with that name, since a shadowing local would quietly change which list a loop reads.

There is no logic to pin down with a new test. The useful check is that the project builds cleanly. For each form I should also check that the tree populates the same way as before: same category roots, same family children under them, "disabled" families still shown in red where that path applies, and the same counts in the totals labels. Toggling "show available" twice should still give the same node count, with no duplicates.